The shared database helper exposes misspelled public names: the connection-string member is spelled `txtConnecttionString` and the single-value query method is spelled `ExecuteSclare`. Every page that talks to the database has to repeat these misspellings, including the backup, restore and paged-listing code in this page. That makes the helper harder to find with search and autocomplete, and it looks careless to anyone reading the code. I want these members spelled correctly everywhere they are declared and used. Runtime behaviour must not change: backup, restore, paging and every other query should work exactly as before.

This page calls `DBUnitity.SQLHelper` in five places. The backup branch builds a `backup database … with init` statement and runs it through `ExecuteNonQueryNoTrans`. The restore branch first looks up `spid`s in `master..sysprocesses` through `Query`. It then opens its own connection through `SQLHelper.Open` and runs the restore statement through `ExecuteNonQueryNoTrans`. The paging method runs `exec p_page_split` through `Query` and reads `Tables[1]`. Every one of these calls passes `DBUnitity.SQLHelper.txtConnecttionString`. The double "tt" is only a typo in the helper's member name. The same applies to `ExecuteSclare` in other pages. This page doesn't call the scalar method, so here only the connection-string references need updating.

I'll rename the members in the helper and update every caller in the same change, rather than adding correctly spelled aliases and marking the old names obsolete. An alias would keep the typo alive indefinitely. As far as I know, all callers live in this project, so a clean rename lets the compiler find every reference I miss. A half-finished rename won't build, which is the safety net I want. The other pages that use `ExecuteSclare` and `txtConnecttionString` (contract counts, order-quota checks, contract editing and more) all move to `ExecuteScalar` and `txtConnectionString` together.

The rename must not touch where the connection string's value comes from. The helper probably reads it from a configuration key. I need to check that key's name and leave it as it is, because renaming it would quietly break every query at runtime. The rename would compile fine, so nothing would flag it. Only compiled identifiers move. I should also search the whole solution, including markup, for the old spellings as plain text. Reflection, string-based lookups or inline server code would not be caught by the compiler. The arguments, command types and SQL text in each call stay exactly as they are. This is a naming change only.

To verify it, the solution should build, and a search for `Connecttion` and `Sclare` should find nothing. A quick run of the affected features confirms the wiring still works: a backup here returns "true", and a paged listing returns rows. Elsewhere, the contract count and the order-quota check still return their numbers. The point of those checks is to show the renamed member still resolves to the same configured connection.